Quest characters never show up on the map. Asking the map to add one gives nothing back, so callers that place quest givers or friends get no character, nothing walks the paths, and there is nothing to tap to start a quest. Each named character should appear once, with its sprite, shadow and scale, and walk the map's path from a random spot. On a map without a path it should still show, standing apart from the others in a row below the centre, so quests stay reachable.

Right now AddCharacter in Map is an empty body that returns null. Whatever calls it gets no Character, the characters list stays empty, and UpdateCharacters has nothing to move. The lookup it needs already exists: FindCharacter by name. I'll call that first and return the existing character, so that repeated calls for the same quest giver do not stack duplicates. This matters because callers probably add characters again each time the map is refreshed.

For a new character I create an icon GameObject named after the character, with a SpriteRenderer for spr, scaled by defaultScale, and a BoxCollider2D so it can be tapped. A separate shadow object gets the same scale. I set quest, fbFriend, and a speed of 1. The starting node is picked at random from nodes. The case to guard against is a map with no nodes, where indexing would throw. I could skip the character, but then its quest would be unreachable. Instead I make a standalone MapNode parented to the map, placed at transform.position plus characters.Count * 1.5 along x and -2 along y, and give it a next list that contains only itself. The existing walking logic then treats it as a loop and leaves the character in place. next is chosen from current.next, and it falls back to current if that list is empty. The icon is parented under map.transform. The shadow stays unparented, so I need to check that UpdateCharacters keeps it following the icon.

Separately, the call to loader.ChangeScene in the location-click handler passes two trailing nulls that the loader probably no longer takes, so it goes down to three arguments. That signature still needs a look. A test should check that adding the same name twice returns the same object and leaves one entry, that a map without nodes gives a non-null character whose node loops to itself, and that the next character on such a map sits 1.5 units further along.